The owner-drawn list controls and the forms that use them are cluttered with casts that do nothing. The code writes ((ScrollBar)this.VScrollBar) every time it touches the scroll bar, ((Control)this) for the control's own members, and adds casts around bitmaps, brushes and the form itself. This makes the paint and scroll logic hard to read and review. I want these casts gone from this list control and from its sibling code, so the code reads plainly. Scrolling, paging, thumbnails and painting must behave exactly as they do today.

This control sets up its image attributes with a colour key and fixes the scroll bar's LargeChange at 4. resetVScrollBarHeight sets LargeChange back to 4, sets Maximum to 0 to reset the thumb size, then hides and refreshes the bar. On each paint it raises Maximum to Items.Count only when Maximum is below that count, and sets SmallChange to 1 and LargeChange to 4 at the same time. Every one of the LargeChange, SmallChange and Maximum accesses goes through an explicit (ScrollBar) cast. VScrollBar is probably already a ScrollBar subtype that exposes Maximum, LargeChange and SmallChange directly, so the cast adds only noise. The icon draw also wraps bmpDrawn in a (Bitmap) cast. DrawImage takes an Image either way, so that cast is probably redundant too. If bmpDrawn is typed as Image, the cast could only ever add an invalid-cast failure. It should never fire for the bitmaps the rows hold, but I still want to confirm what type bmpDrawn has.

The fix is to remove the casts and keep every expression otherwise the same. I am not adding helpers or caching the scroll bar in a local. The aim is readability with identical behaviour, and wrapping the accesses in anything new would be a larger change for reviewers to check. The same cleanup goes into the related list control, which has ((Control)this) in InitializeComponent, the scroll-bar width hack and the ClientRectangle fill. It also goes into the form that builds the thumbnail rows, which casts images, brushes and object[] elements, and into the home form, where (HomeFrm)this is passed to the fullscreen calls. Those call sites take the form's own type, so nothing changes.

There is no new behaviour to pin down, so the test is about sameness. The project must compile without new warnings about ambiguous overloads. Then I check that a list longer than one page still scrolls and pages correctly, that the thumb size resets after resetVScrollBarHeight, and that icons still draw with the pink colour key turned transparent.